AirplaneBoss is hard to read and maintain. Many local variables have meaningless names such as b, d, num, array2 and gameObject2, and one loop variable is called transform, which hides the component's own transform property. Some loops also make pointless extra copies of array references before iterating. Anyone tuning the boss's grenade throwing, bullet spawning, explosions or damage tint first has to work out what each value means. I'd like the class tidied so its intent is clear from reading it, with exactly the same gameplay behaviour as today.

The boss logic itself works. What hurts is that its locals tell you nothing. In the grenade-throwing method, the force vector is called b and its horizontal part d. The spawned grenade is gameObject, and each portal in the ignore loop is gameObject2. At startup the viking list is fetched into array and then copied into array2 just to loop over it. In InstantiateGrenades the foreach variable is named transform, so inside that loop transform.position means the child shooter's position, not the boss's. That is easy to misread. The damage-tint method divides green and blue by a factor named num.

So I want a pure rename pass, and I want it to be visibly behaviour-neutral. Here is the mapping. vikings replaces the viking array, and the redundant second reference goes, with the loop indexing vikings directly. force and forceX replace b and d. grenade and bigPortal replace the two game objects. colliders replaces the child collider array. childShooter replaces the shadowing transform, and bullet the spawned bullet. explosion replaces the particle instance, renderers the sprite renderer array, and rateFactor replaces num while keeping its value of 1.6f. I'd rather not restructure anything, for example by turning the index loops into foreach or factoring out the repeated GetComponent<Collider2D>() calls. The aim is that anyone reviewing this can check it by reading names alone.

One small structural point: the portal loop will read this.BigPortals directly instead of a cached local. That only differs if the field is reassigned during the loop. The body only calls Physics2D.IgnoreCollision, so I don't expect that to happen, though it's worth keeping in mind. The startup loop still leaves onePlayer pointing at the last viking found, and totalPlayersCount still equals the array length. The ternaries choosing between ShootForceX and its negative stay exactly as they are, including the checks on shootGrenadeCounter.

While in the grenade method I notice that the innermost check for totalShootGrenades == 1 sits inside a branch reached only when the earlier == 1 branch was not taken. It deserves a separate look. I'm not touching its logic here, only renaming the vector it writes to, so this change stays reviewable as renames only.

Nothing outside the class should need to change. Every rename is a method-local variable or a loop variable, and no fields, public members or serialized names change, so scene and prefab references are unaffected. I should still do a quick search to confirm nothing else relies on these names through reflection or string lookups, which would be unusual for locals.

A test should confirm behaviour is identical. With one grenade, the horizontal force sign should follow whether the boss is left or right of onePlayer, and the vertical part should be ShootForce / 1.5. With two, the first grenade should go negative and the second positive. Grenades should ignore collisions with every BigPortals entry, with the boss's own collider and with its child colliders. Each child shooter should spawn a bullet pushed straight down by ShootForce. The damage tint should divide green and blue by 1.6 on every sprite not on the Default layer, while red and alpha stay untouched.